The self-test keeps its failure count and image number as class-wide static state next to unrelated settings. A second run in the same process can start with counts left over from the one before. The exit code and the final result line should reflect only the current run.

Today Selbsttest holds three static counters. _fehler, together with _bindungsfehler, decides the exit code in Starten, and both must be zero for exit code 0. _bildNummer is only reported in the final result line as the number of images. The old PNG cleanup at start keeps the output folder limited to this run, but nothing shown resets these two counters. So they probably carry over if the test is started more than once. I want the failure and image counts to belong to the run itself and not to the class, and I drop both static fields.

_bindungsfehler stays static. The listener registered in Starten writes to it, and the probe step in Ablauf deliberately restores its earlier value, so I leave that mechanism alone. Every place that increments _fehler or _bildNummer, probably spread over the other partial files, and the exit-code and result-line code in Starten still need a look and must be rewired. A test should start the self-test twice in one process. It should check that the second run's image count and exit code depend only on that run.